When the tutorial help step (for example, the Lobby state) has no help images for the current language, the popup never resolves. The lobby chain that waits on it stalls. With no images, the presenter should close with a successful result so the chain goes on.

Right now, when the tutorial is not completed, the presenter asks TutorialHelpControl.FindFullImages for download paths. It shows the loading indicator and queues OnTask to load the textures before it builds TutorialHelpPopup.Param. If FindFullImages returns null, which it probably does when the locale has no help image names, the list goes into OnTask as null. If it returns an empty list, the callback opens a popup with zero textures. In neither case does a result come back to the caller.

I'll treat null as an empty list with a null-coalesce at the call site. Then, in the callback, after LoadingIndicator.Complete, I check for an empty texture list. In that case I clear imageSaveResult, set it to null and call Close(true), the same success close used for the completed-tutorial path. I'd rather not guard further up the call: textures can also come back empty if the loads fail, and checking the loaded result covers both cases.

The test should open the TutorialHelp presenter for the Lobby state with empty LocaleData and check that the result arrives with isOk true.